Several methods in GalleryPanel use local variable names that say nothing about what they hold: `gameObject`, `component`, `vector` and `num`. The local `gameObject` also shadows the panel's own inherited `gameObject`, so a reader has to check every use to know which object is meant. This makes the category-title, cell-creation, grid-positioning, cell-layout and column-count code harder to read and riskier to edit. Give these locals descriptive names that say what each one is. The panel's behaviour, layout numbers and anchor settings must stay exactly as they are.

The panel builds its category titles by instantiating the "CategoryTitle" resource into a local called `gameObject`. It then configures that object's `UIWidget` through a local called `component`, anchoring it to `uiGridForCategoryTitles` with a top offset of +20 and a bottom offset of −4 around the category's y offset. The cell-creation loop uses the same two names for a different pair: an instantiated `TexturePrefab` and its `UITexture`. The method that positions the grids reuses one `Vector2 vector` for both grids. The cell layout loop calls its `UITexture` `component` again. The column-count method returns a bare `num`.

The main problem is `gameObject`. Because GalleryPanel is a MonoBehaviour, that identifier already means the panel's own object. Inside these loops the local hides it, so a future edit that means "the panel" could silently act on the freshly created title or cell instead. `component` is vague in a different way: in one place it is a `UIWidget` and in another a `UITexture`, and nothing in the name says which.

I'm going to do a pure rename. I won't restructure, because every statement is already correct and the goal is readability with zero behavioural risk. The names will be `titleObject` and `titleWidget` for the title loop, `cellObject` and `cellTexture` for the cell loops, `gridPosition` for the shared vector, and `columnCount` in the column calculation. The code suggests some alternatives. I could split `vector` into two variables, one per grid, but both uses are "a grid's local position with y set to half the scroll view height", so one well-named variable still reads truthfully. I could also pull the repeated anchor assignments into a helper, but that goes beyond a rename and would need more checking. I'll leave `widget` in the cell loop as it is. It is fetched from `cellTexture.GetComponent<UIWidget>()`, which probably returns the same component since a UITexture is probably a UIWidget, and touching that call would change code rather than names.

Edge cases are mostly about scope. Each renamed local must be replaced at every use inside its own block and nowhere else. Accesses like `.transform.Find("Desc").gameObject` and `cellTexture.gameObject.SetActive(...)` are member accesses, not the shadowed local, and must stay as `.gameObject`. The `ItemWidth < 96` branch that toggles "Desc", the `SetRect` call with `margin` and `headerOffset`, and the floor of one column all have to keep their exact expressions. I also need to make sure no new name collides with an existing field or parameter. For example, I should check that the class has no field already named `columnCount` or `gridPosition`. A collision there would either fail to compile or, worse, shadow the field.

Nothing outside this file should need to change. These are locals, and the public surface of IGalleryPanel is untouched. The comments stay accurate, because they describe the arithmetic and not the variable names. That covers the 24-pixel title span, the 24 pixels kept back for the scroll bar, and the 4-column example at width 280 with 64-pixel items.

For verification, the project must compile cleanly and no warning about a local hiding an inherited member should remain. A test or manual check should pin down that the output is identical:

- Title widgets keep the same anchor targets and absolute offsets.
- New cells keep depth 1, keep `ItemWidth`-square sizes, and show "Desc" only when `ItemWidth` is at least 96.
- Both grids are placed at half the scroll view height.
- The column count for a known width and item size matches the documented example and never drops below one.